The date code is hard to follow because its variable names don't match what they hold. In the date label's upd method, the year is called "whatdate", the month "whatmon" and the day "realdate". I want names that say plainly what each value is, with the displayed dates left exactly as they are.

In upd, three values come out of globs.weeks. realdate is weeks mod 28 plus one, and it is the day of the month. whatdate is the floor of weeks/336 plus 1970, and it is the year. whatmon is the floor of weeks/28, mod 12, plus one, and it is the month. The labels put them together as month/day/year when amdate is set and as day/month/year otherwise. The names hide this, because "whatdate" sounds like a day but holds the year. Renaming them to day, month and year makes the format strings easy to check by eye.

This is a pure rename. The arithmetic, the 28/336 constants and the ordering in both branches stay the same, so output is unchanged. The released-date code elsewhere uses "day" for the month. That file should get the same rename so the two places agree, and its "day holds the month" comment can then go. A test should pin down that weeks 350 still shows 1/15/1971 in amdate mode and 15/1/1971 otherwise.